The ESTIMATEWOP form, and likewise ESTIMATEOTHER, still use key-down and form-closed handlers named after the PROCESSORDER form. That makes the code misleading and confusing to navigate. Each form's handlers should carry that form's own name, with no change in behaviour.

In the ESTIMATEWOP form, the key-down handler is named PROCESSORDER_KeyDown. In the particular box, Enter or Tab on an empty line ends line entry, applies the overall discount and moves to the tax fields. The form-closed handler, PROCESSORDER_FormClosed, is empty. The designer for ESTIMATEWOP wires these under the PROCESSORDER names, and ESTIMATEOTHER has its own pair with the same names. The names probably carried over when the form was copied. Nothing is broken, but it is easy to confuse them with the real PROCESSORDER form.

I'm renaming both to ESTIMATEWOP_KeyDown and ESTIMATEWOP_FormClosed, which matches the existing ESTIMATEWOP_Load. The designer subscriptions for FormClosed and KeyDown must change in the same step, or the build fails. I'm doing the same rename for ESTIMATEOTHER and its designer. The method bodies stay untouched. A quick check should confirm that the key handling in the particular box still fires after the rebuild.